The update check always reads its update information from the asset server in the settings, so a normal install has no fixed place to check for updates. Builds should use a fixed update address by default, with a separate address for the test bundle, while still honouring a locally configured asset server.

Right now ServerCheck builds its URL from Server.Inst.AssetURL plus "/updateinfo.txt". That means the update source follows whatever the asset server happens to be, and there is no fixed place where released builds look for update info. I want a fixed default chosen by build: when Version.NowBundleCode equals 10000, use the test host, and otherwise use the release host. After that, if PlayerPrefs has the Server.AssetURLKey entry, the asset-server URL should still take priority, so a machine pointed at a local server keeps working as before.

I check HasKey rather than comparing AssetURL against some default value, because the stored key is the clearest sign that someone set it on purpose. I still need to confirm that Server.AssetURLKey is reachable from here. The WWW download and the wait loop stay the same. A test should cover three cases: bundle code 10000 with no key, any other code with no key, and a set key overriding both.